Several screens and slip printers rely on shared helpers that the common module does not provide. Printed slips need the change (お釣り) text with each note on its own line when asked, plus an English version for English-language slips where labels like "1万5千：" read as "15,000:". Reading fields need a check that text is entirely half-width. The zip/address lookup needs a common way to open it against the caller's boxes. Some features need an identifier for the machine that also works on Linux hosts. Without these, those features cannot work.

Today the module only builds the change string through Otsuri_Back, which returns "お釣り： " followed by the note parts in aryMess(1) and aryMess(2), all on one line. The slip code wants that same text, optionally broken up. So I will wrap Otsuri_Back rather than build a second formatter: take its result and, when blnMulti is True, trim it and turn each space into vbCrLf. The single-line text stays exactly what Otsuri_Back gives. The English variant builds on that output. It swaps "お釣り：" for "Change:" first, so the prefix's full-width colon is not seen as a note label. Then a regex rewrites each "N万", optional "5千", and full-width colon into a formatted amount, such as "15,000:".

The regex has edges worth pinning down. "5千：" alone becomes 5,000, because Val of an empty group is 0. A bare "N万：" becomes N×10,000. A label in any other form not ending in digits would only match the colon, becoming "0:" after its original text. I still need to check which labels Otsuri_Back really emits and make sure they all fit the 万/5千 pattern.

IsNarrow compares LenB with Len, so it is True when every character is one byte in code page 932. Half-width katakana should count as narrow, and an empty string is True. I still need to look at how LenB is implemented and confirm the 932 encoding is available at run time.

For the zip lookup, the forms read shared state and do not take parameters. So I am adding module-level cntPostNo and cntAddress for the caller to set, and intP_A, which frmPostPA sets. PostAddress just shows frmPostPA modally. This matches the global style the module already uses. GetSerialNumber returns the trimmed contents of /etc/machine-id when that file exists and is not blank, and otherwise Environment.MachineName.

Tests should cover:
- multi-line versus single-line change text
- the English conversions for each label form
- IsNarrow on half-width, full-width and empty input
- the MachineName fallback when machine-id is missing or blank